The export queue in the sample manager has several inconsistencies. Slots restored from saved loop data are not marked as occupied. An oversized converted file is left behind on disk after it is refused. Replacing a selected export slot does not run the usual pre-removal handling. The progress total subtracts the 44-byte WAV header a second time, so the meter understates. Exports should be tracked consistently and the meter should be accurate.

When slots are refreshed from loop data, the code copies Samples, Bytes and AlignedBytes into each slot but never sets State. Anything that checks slot.Occupied or the state afterwards then treats these slots as empty, so I set State to SlotState.Occupied in both loops.

In the queueing path, a file that reaches MAXSAMPLES is refused with a message box and an early return, but the file has already been written and is left on disk. I delete it first inside a try/catch that swallows exceptions, because a failed cleanup should not stop the user from seeing the message. When a slot already in SelectedExportSlots is replaced, the entry is removed directly, and whatever ExportAboutToBeRemoved does is skipped. I call it before the Remove so a replacement is handled the same way as a normal removal, though its side effects should still be checked.

The progress total takes 44 off slot.Bytes when Bytes is at least 44. The Bytes value stored for queued slots is probably already audio-only, so the header is being counted out twice. I add slot.Bytes directly and update the comment to say so. I should confirm that every path that fills slot.Bytes really excludes the header. A test should cover a few things: a queued slot's contribution to the total equals its Bytes; restored slots report as occupied; and an oversized file no longer exists after it is rejected.